On a phone with no Bluetooth adapter, the remote list should still open with its remotes, hide the Bluetooth controls, and return cleanly to the complex screen. When a connected loader's link drops, the app should report "Socket Closed" and leave the socket disconnected. Both paths need tests.

In the main activity, deviceList is declared but only assigned somewhere along the Bluetooth path. With no adapter that path probably never runs, so any later use of the list on the way into or out of the remote list would hit null. The companion fix gives deviceList an empty list at declaration. The other choice is to guard every use with a null check, but that is easy to miss in one place. The companion changes also move DoBTCheck and _socket.Connect off the UI thread with Task.Run, so the tests must wait for results rather than assume they arrive at once. Separately, the remote sort comparator now uses CompareTo.

I am adding two tests. The first launches with a null adapter, logs in and continues past the complex to the remote list. It checks that the remote list shows three rows and that neither bt nor btList is visible. Then it goes back, chooses option 1, and checks that complexContinue is shown again. The second starts a connected loader and closes the socket's input stream. It waits up to 5000 ms for the results text to read "Socket Closed", then asserts the socket is no longer connected. The wait matters because the read loop probably notices the dropped link on a background thread.